The six-player limit is written as a bare 6 in many separate places. These include the in-game screen's player panels and get-ready portraits, the player-select list and its add check, the end-of-game friends cards, the per-player attack flags in the news statistics, and the networked room size and random-join matching. None of these copies is tied to the others. Anyone who changes the limit has to find every one, and a missed copy leaves arrays, loops and room sizes out of step. The limit should be defined once and used everywhere, with behaviour unchanged at six.

In the game screen, the players and getReadyPlayers arrays are sized with a literal 6. Each loop over them also stops at 6. That covers the one that clones player0 and ringPlayer0 into the slots, the one that hides every get-ready portrait, the one that sets up the portrait slots (slots past the player count get null), and the two delayed PlayPopout calls at 16 and 3 seconds. The same number appears on its own in the news statistics flags, the player-select arrayUi and its Add guard, the end-game friends cards, and the room options and JoinRandomRoom in the network layer. Nothing in the code ties these copies together, so the only thing keeping them equal is care.

The fix is to give the maximum one name, GameManager.PLAYERS_MAX, and use it in every one of these places. I could switch the game-screen loops to players.Length instead. That keeps each loop inside its own array, but the array sizes would still be bare numbers, and it does nothing for the room size or the random-join size, which have no array to measure. A single shared value keeps everything in step. GameManager is probably the right home, because the UI and network code already depend on it.

The value has to be 6 so that nothing changes. Some limits are tied to content rather than code. The prefab has player0 and ringPlayer0 as templates, and the others are cloned from them, so a different maximum would probably need layout work too. Comments that say "six" and "cards 1 to 5" will go stale if the number ever changes, but they are still true today. The friends-card guard `idxCard >= ...` and the `listPlayers.Count >= ...` check keep the same comparison with the named value.

Tests should check that each array is exactly PLAYERS_MAX long. They should check that the get-ready setup and the popout loops touch every slot without going out of range. Player select should refuse a seventh player. The room should be created with MaxPlayers equal to the constant, and random join should ask for the same number.